In the game sector scene, clicking an enemy or civilian unit does nothing: they never show the random name response that these units are supposed to pop up. Enemies should show an enemy response and civilians an NPC response when the player clicks their body. Our own (Blue) soldiers should stay as they are. Once the pool of random names runs out, clicking a unit must not throw an error during GUI drawing. It should show nothing.

The scene book registers the Soldier, Enemy and Civilian prefabs through the same GameSectorSoldier builder, changing only the UnitFaction. That builder returns nothing, and none of the three prefabs gets a RandomNameResponseGUI, so the response display never exists on enemies or civilians. Inside the builder, the pelvis is the body whose collider a mouse click on the unit reaches. It is also the parent of the weapon slots. The response component probably has to sit on that object so its click handling fires, and it draws its box at this.transform.position.

I'll make GameSectorSoldier return the pelvis and document that. The Enemy and Civilian registrations can then add RandomNameResponseGUI to the returned object and set unitType to Enemy or NPC in the same lambda. The Blue registration just discards the return value, so it is unchanged. I could add the component to the root go instead, but the root probably has no collider, so clicks wouldn't reach it. I could also find the pelvis by name after the call, but that duplicates knowledge of the hierarchy that the builder already has.

The NPC branch of the component takes its response from TXC.RandomNameResponseManager.GetRandomNPC(). Per its own comment, that getter (and the other one) can return null once all names are assigned. That is more likely now that many units carry the component. So OnGUI must also check that currentResponse is not null before drawing. The comment should then say that nothing is shown, not that it fails. A test should instantiate each prefab and check three things: the Enemy and Civilian prefabs have the component on the pelvis with the right unitType, the Blue soldier has none, and OnGUI with a null response draws nothing and does not throw.